The monitor control's partial class files are hard to read and maintain. Its four most used collaborators (the data model, the logger, the dialog service and the view) sit behind fields with meaningless names, so code like the file loading, buffer filling and search handling can't be followed without looking up what each field is. Please give these fields descriptive names everywhere the class uses them. Nothing else should change: loading, error dialogs, buffer contents and arithmetic results must behave exactly as before. The point is readability and safer future edits.

The class is split across several partial files. Between them, they reach the model through kBQGRInkuY, log through R2uG2PPdTj, show dialogs through QaZGBoW1Ix and touch the UI through YGYGTE29gB. In this file, LoadFile calls Read on the model, starts FileAddingThread, then branches on InvalidFileException and FileVersion to log and show dialogs. The buffer-fill routine resets every DataDisplayBuffer cell to the 9.87654321e+009 marker, works out lastIndex (SampleCount - 1 - DataRequests.Count when requests are pending), clamps firstIndex by DisplayLength, and computes the arithmetic rows. None of that is wrong. It is just unreadable, because nothing about the field names says what they hold.

I'll rename the fields to _model, _logger, _messageWindowService and _view. Their usage makes the roles clear: OnInvalidFile, Signals and DataDisplayBuffer belong to the model; Log and Error belong to the logger; ShowDialog belongs to the dialog service; DataRequests, SearchButton and comboLineStyle belong to the view. Since these are fields of one partial class, every reference in every partial file has to change together, or the build breaks. That includes the file-reading code that passes the dialog service into the Signal and ArithmeticSignal constructors, the search handler, and the toolbar width handlers. The declarations and the constructor that assigns them live in another part of the class, and I still need to find and update those.

I'm keeping this a pure rename. The private methods with equally unclear names, such as no3GhuCBQS, Emnh2tFCPG, CuLhL0U0j2, M52hQJXQbU and h30ht2fqjf, and fields like TVNGQ70rM6, stay as they are for now. Naming them well means understanding what each one does, and mixing that into this change would make it harder to review. I'm also not touching messages, log text or logic. That covers the misspelled log string in FileAddingThread, and the fact that the search handler uses a null-conditional call on the logger while LoadFile does not. Changing any of these would turn a mechanical rename into a behavioral one.

The main risk is the edges of a rename. I need to check for anything that refers to these fields by string, such as reflection, serialization or bindings, since the compiler won't catch those. They are probably private and unused that way, but I'll search to confirm. I also need to make sure no local variable or parameter already called _model, _view or _logger ends up shadowing the field in some method, because that would silently change which object is used. A project-wide search for each old identifier should come back empty afterwards.

Behavior to keep exactly: FileAddingThread clears the invalid-file state before trying and stores the exception on failure. The Critical branch clears Signals and ArithmeticSignals and returns false. Arithmetic rows are written at index Signals.Count + n. Marker values propagate when either input holds 9.87654321e+009 or 1.122334455667789e+017. DIV by zero writes the 9.87654321e+009 marker instead of producing Infinity or NaN.

A compile is the first check. Beyond that, tests should pin the observable results so later renames of the remaining members can be trusted. With SampleCount 5000 and two pending DataRequests, lastIndex should be 4997. The buffer should be fully reset to the marker before filling. An arithmetic DIV with a zero divisor should yield the marker. A marker in either input channel should carry into the arithmetic row. A Critical InvalidFileException should leave both signal collections empty and return false.